In the Enemy script, the variable named as a distance actually holds a squared distance, and it is compared against squared thresholds. The misleading name invites mistakes like comparing it to an unsquared range. Rename it so its meaning is obvious, with no change to enemy behaviour.

In Update, `current_distance` is computed with `Vector3.SqrMagnitude`, so it is the squared distance to the player. Every use of it already treats it that way. It is compared against `sqr_view_range` to decide whether to run the raycast, and against `attack_distance*attack_distance` for entering and leaving Attack. The logic is correct, but the name reads like a plain distance. Someone editing this later could easily write `current_distance < attack_distance` and get an effective attack radius of only the square root of `attack_distance`. I prefer renaming to `current_sqr_distance` over switching to `Vector3.Distance`. Keeping squared values avoids the square root every frame and matches the existing `sqr_view_range` convention.

The rename touches only the declaration and its three comparisons, all inside Update. The thresholds and the strict `<` and `>` comparisons stay as they are, so behaviour should be identical. A player at exactly the attack distance still flips neither way. This is part of a wider naming cleanup in other scripts (`falloff`, `cooldown`, `dying_steps`), each of them pure renames. A test only needs to pin down that the state transitions at the view and attack boundaries are unchanged.